When the Chicago exchange settings are updated, some values never get copied into the in-memory settings object: the form filter, market user id, old-document deletion depth, full-export depth and price list. The object keeps showing stale values after an update. Every setting should be applied.

The method that copies values from `newExchangeInfo` into the current Chicago exchange info stops after `ExportRestSchedule`, `UserKey` and `SyncFolderPath`. So the fields `FormFilter`, `IdMarketUser`, `DepthDeleteOldDocs`, `DepthOfFullExport` and `PriceList` on the current object keep their old values. Anything that reads them afterwards, probably including a change-detection check like `HaveChanges`, sees stale data. The fix is to assign those five fields alongside the others. I'm keeping the existing field-by-field style rather than replacing the object or adding a generic copy. The sibling exchange-info class gets the same treatment for its own missing fields, `IdMarketUser`, the export flags and the depths.

I still need to check that the database write in the same update path also persists these columns. Otherwise the in-memory copy would be correct while storage stays stale. A test should build a changed settings object and apply the update. After that, `HaveChanges` against it should return false, and a fresh read from the database should return the new depths, market user id, filter and price list.